In the tree grid, when editing of a key-image combo box cell ends under Mono, the drop-down editing control stays visible on top of the cell instead of going away. The cell should look like the other cells once editing finishes.

The combo cell sets up its editing control in the existing code (combo.SelectedItem = value), but it does nothing of its own when editing ends. It relies on the grid to hide the control. Mono's DataGridView detaches the control without hiding it, so the combo stays drawn over the cell. I'll override DetachEditingControl, call the base first so normal cleanup still runs, and then set Visible to false on the grid's EditingControl.

I'll only do this when DataGridView is not null and the control is a KeyImageComboBoxEditingControl<T>. The grid may reuse or share editing controls, and I don't want to hide another column's editor. On .NET the control is probably already hidden, so setting Visible again should do no harm. A test should start an edit on this cell, end it, and check that the editing control is no longer visible.